Two things go wrong when the Aftermarket Programming (PAR) file is bad. First, if parsing the file fails with error A1, the run is not marked as failed, so the outcome can come out as a pass. Second, the errors A3, A4, B10 and B17 end with the OnTrac help text, which sends the technician to the wrong support contact for this program. A1 should count as a failure, and those four messages should carry this program's help text. Technicians need a true result and the right place to get help.

In the PAR file branch, ParsePARFileData returns 0 when parsing fails. The code adds the A1 status line and does nothing else, so blnProgramSuccessful keeps whatever value it already has. The nearby failure paths behave differently: A4 (no VIN) and B10 (VIN mismatch) both set blnProgramSuccessful to False, and A3 (missing part number) jumps to JumpToFail. So A1 is the only parse failure here that leaves the flag alone. I fix it the same way A4 does, by clearing the flag right after the message. I leave the A2 path (no parameters found) unchanged. I still need to check how the final result is built from the flag, and whether A1 should also jump to a fail label instead of falling through to the end of the branch.

The help suffix is a separate issue. A3, A4, B10 and B17 all append gstrOnTracHelp, which points to the wrong support contact for this program. I switch those four to gstrValsaNorHelp. That global has to exist and contain the right text, so I need to confirm where it is declared. I should also search the rest of the form for other gstrOnTracHelp uses that this program's users can reach. B17 (parameter incompatibility) still does not set the flag. I note that as something to review, not something to preserve.

Tests should drive frmMain with encrypted PAR files built from a known-good record set. One test uses an unparseable file and expects a FAIL verdict along with the A1 line. Others drop the E4-PART-NUM or VIN record, or use a VIN that does not match the engine's. For each, the test checks the status text and checks that the message ends with the new help suffix.